The folder location settings view no longer builds against the folder picker because the picker's optional parameters were renamed. Its four folder rows (screenshots, video exports, programme exports and the Lorsania cache) still pass the old argument names. The view should build again and keep the same behaviour as before: each row opens a picker that stores the chosen path in the matching folder preference and starts from the stored value. Until this is fixed, the whole settings screen is blocked.

At the moment, each of the four rows calls SetFolderPicker with the matching LorsaniaFoldersBuilder setter (ScreenshotFolder, VideoFolder, ProgrammeExportFolder and CacheFolder's SetValue). It passes DefaultAllowCreate as allowCreateFolderInitial and DefaultAllowExisting as allowChooseExistingInitial. It then sets Value from the stored preference. The picker signature now probably takes checkForReadWritePermissions and canOpenFolder instead, so the named arguments no longer resolve.

The smallest fix is to rename the named arguments in all four calls and leave the values, the setters and the Value assignment untouched. I could switch to positional arguments, but named ones keep the call sites readable and fail loudly if the signature shifts again, so I keep them. One thing I need to check: DefaultAllowCreate now lands on checkForReadWritePermissions and DefaultAllowExisting on canOpenFolder. That keeps each value in the same position, but the constant names no longer describe what they control. I should confirm in the picker that the new parameters really replace the old ones one for one. If they do not, the constants may need new values or names, and that is a separate decision.

Other callers of SetFolderPicker elsewhere in the project probably need the same rename, so I'll search for the old names. A test, or a manual check of the settings screen, should show that each of the four rows opens the picker with the intended flags. It should also confirm that the displayed value still comes from the stored preference, and that picking a folder writes through the matching setter.